Looking up a theme class by type through the Theme indexer throws a NullReferenceException when the class array has an empty slot. Unfilled entries should be ignored, so the lookup still returns the first matching class or falls through as it does when nothing matches.

Right now the type indexer on Theme walks _owner._classArray in order and returns the first ThemeClass whose ObjectType equals the requested type or is a subclass of it. It reads themeClass.ObjectType unconditionally. So any null entry reached before a match in the array, probably left by classes that were never registered, blows up with a NullReferenceException before later entries are even checked. The doc comment says outright that a null slot would throw.

The fix I want is the smallest one: skip null entries inside the existing loop with a null check ahead of the ObjectType comparisons, and update the comment to say null slots are skipped. Array order still decides which class wins. What the indexer does when nothing matches stays unchanged. A test should build a theme whose class array has a null before a matching entry and check that the lookup returns that entry. It should also check an array with a null and no match behaves as it did before.